The Ranger wrapper in IqaCore no longer builds against the reworked RtfCore library and platform device types. The RTF member names it uses for the USB device type, the power states, the alarm "none" value and the calibration transfer mode have changed. IqaCore now also has its own `Calibration` type, so the bare name is ambiguous here. I need the wrapper to compile again and behave exactly as before: same power-state handling, same alarm reporting, and the same calibration update-then-verify flow.

The wrapper registers two stream factories on the RTF, a USB one keyed by a Protoman device type and a PDP one. It hooks the RTF's open, close, error, status and calibration events. On open it checks `PowerStatus` and acts on it. If the unit is powered it sets `Ranger.State.PowerOn`. If it is off it calls `EnablePower`, which polls every 50 ms until `POWER_TIMEOUT_ms` has passed or the power leaves the off state. If it is disconnected it sets `PowerDisconnected`. The power-changed handler makes the same three-way split. Losing power from `PowerOn` is treated as a failure that cuts the 12 V, and going disconnected from `PowerOn` also sends `OFF_12V`. Alarm parsing tests bits against a "no alarms" value. A completed calibration transfer moves on to `Verify()` only while `m_updatingCalibration` is set and only for one particular mode.

None of this logic is wrong. The file simply refers to names that no longer exist. The USB device type is now `DeviceType.Rtf`. `RTF.PowerState` is now `On`, `Off` and `Floating`. The empty alarm value is `None`, and the transfer mode that used to be `VERIFY` appears to be `Store`. The RtfCore tests already expect `RTF.PowerState.On` after a simulated connect, which fits this mapping. The one rename I want to confirm in RtfCore before relying on it is `VERIFY` becoming `Store`. It changes meaning from what the transfer leads to into what the transfer does. I need to make sure `Store` is the write that precedes verification and not some other mode. Otherwise the update flow would either never reach verify or verify after the wrong transfer. I will also update the comment next to that check so it matches the new name.

The `Calibration` problem is a different kind of break. This file sits in `Gardezo.IqaCore`, and IqaCore now has its own `Calibration` class; the IqaCore tests use `Calibration.AttnToDbmPoint`. An unqualified `Calibration` inside this namespace therefore binds to the IQA type. The event-handler delegates, the `TransferMode` parameter and the public `Calibration` property would all point at the wrong type. I could add a using alias or write the full `Gardezo.RtfCore.Calibration`. Instead I'll write `RtfCore.Calibration`, which resolves through the enclosing `Gardezo` namespace. It is short and stays clear next to the existing `Gardezo.RtfCore.Configuration` property. An alias at the top would hide which type is meant at each point of use.

The public `Calibration` property still returns the RTF calibration, so its type does not change for callers. What changes is the name they see, since it is now spelled as the RtfCore type. I need to check callers elsewhere in the project that assign or pattern-match on it, because they may hit the same ambiguity. The same goes for any other IqaCore code that says `PowerState.PowerOn`, `NoAlarms` or `RTF4G_USB`.

Edge cases are about keeping behaviour identical. The `switch` statements over power state have no default branch, so a value left out of them would be silently ignored rather than failing to compile. Still, `Floating` has to map to `PowerDisconnected` in both places, and the `OFF_12V` side effect on leaving `PowerOn` has to stay. `EnablePower` compares against `Off` in both the loop and the final check, and those two must stay consistent.

A test should pin down the power mapping on connect: `On` gives `PowerOn`, `Floating` gives `PowerDisconnected`, and `Off` triggers `EnablePower`. It should cover the failure path that sets `PowerFail` after the timeout. Most important, it should show that a `Store` transfer during an update calls `Verify()`, while other modes, or a transfer outside an update, only log.